When a batch process run over the user list is in progress, each user is processed with whatever start date is currently set on the screen. If someone changes the start date partway through, the remaining users are processed with the new date while the earlier ones used the old one, leaving a single run with mixed results. A run should use one consistent start date: the value in effect when the run is started. Editing the date during a run should not affect users still waiting to be processed in that run.

Right now every call to prvProcessServiceClient.ProcessAsync passes prvViewModel.ProcessStartDate.Value, which is read fresh each time. That happens in the method that starts a run and in the two completion paths that move on to the next user after users.MoveNext(). The comment in one of those paths even says it outright: the date is read again for each user, so a change made mid-run affects the users that remain. Because the chain is asynchronous, with each completion starting the next call, the UI stays editable between users, and that gap is where the inconsistency gets in.

The fix is to snapshot the date once. I'll add a private DateTime field, prvRunStartDate, and set it from prvViewModel.ProcessStartDate.Value in the start method, next to prvViewModel.InProgress = true, inside the users.MoveNext() branch. That way it's only captured when there's actually a user to process. All three ProcessAsync calls then use the field, and I'll reword the comment to say the date is fixed at run start. I'm not disabling the date control while InProgress is set. That would be a UI change, and the view model may not bind it that way, so I'd need to check. Passing the date along with the users enumerator in the user state would also work, but the field is simpler and matches the existing prv-field style. A new run overwrites the field, so a stale value can't leak across runs. Since the field is a non-nullable DateTime, .Value still throws at run start if the date is null, exactly as it does today.

A test should start a run over several users, change ProcessStartDate after the first completion, and check that every ProcessAsync call gets the original date. A second run started afterwards should pick up the new date.